In character select, a second local player on a gamepad can move their selection but cannot accept a character. Pressing interact does nothing, so co-op cannot get past the select screen. A controller player's interact press should accept the character on their selected slot, the same way player 1's keyboard click does.

In PlayerControl's interact handling, an interact press sets justClosedInterface when an interface closes, and for non-keyboard players it accumulates pressedInteractTime. Nothing routes the press to the character select. Acceptance is reached only through CharacterSelect.AcceptChoice, which is private, and player 1 keyboard clicks get there via InvSlot.ClickInvBox. I'll make AcceptChoice public and call it with the player index i when mainGUI[i].openedCharacterSelect is true and character creation is not open. Creation uses interact for its own input, so it has to be excluded. I also skip player 0 on a keyboard, since the click path already covers that player and a second call would be redundant. AcceptChoice already returns early if nothing is selected or the choice is already accepted, so repeated presses should be harmless.

A test should drive player 2's gamepad. Move with MenuRightJ, check that choiceAccepted[1] is still false, press InteractJ, and then assert it is true. After that, confirm that player 2 spawns as the chosen character and moves by its own input.